The rule tests do not check what entering the casting state costs, and the gamepad test just waits 30 frames before acting without confirming the second player has settled at ground level. The tests should pin both down so that tension accounting or spawn height cannot drift unnoticed.

In the casting test I add 100 tension and then drive input expecting `p_CombatManager.e.Casting`. Right now the test sends only "E 10". With the other gameplay rule changes going in, I expect that E alone no longer leads into casting, so I will send "Mouse0 E 10" and then assert that `CurrentTension` is 70 to one decimal place. That fixes the cost at 30 from the 100 just added. It assumes tension starts at zero and does not regenerate noticeably over those 10 frames, which I still need to confirm. The existing check that tension is spent on the kill afterwards stays the same.

In the controller test the 30-frame idle wait is only there to let things settle. I would rather assert what it waits for. I will shorten it to 10 frames and check that `pad.Body.position.y` is 0 to two decimals, so a spawn that floats or sinks fails at once. The later Joystick1Button6 and axis steps stay as they are.